This status view checks the IP capability bits of a device through its own older flag names for DNS server, DNS server config, hostname and hostname config. Other dialogs check the same capabilities under yet other flag types, and device data is now built around one shared IP capability set. All places should read DNS and hostname capabilities through that single set, so that a device shows the same DNS and hostname panels in every view. The visible behaviour of this view must not change: the same panels appear or stay hidden for the same devices.

Right now this view tests device.Data.IpCapabilities against LorvonorIPCapabilities.DNSServer, DNSServerConfig, Hostname and HostnameConfig. The outer check opens the DNS and hostname section when either the DNS or the hostname bit is set. Inside, the DNS panels are shown and the actual name servers and default domain are filled in. Only when the config bit is also set does it set dnsConfCapability and handle the configured values. The hostname branch works the same way. The settings dialog already moves to LorvonorIpCapabilities with DnsWritable and HostnameWritable, and the log view to LorvonorLogCapabilities, so this file is one of the places still on the old names.

The mapping I intend is DNSServer to DnsSupported, DNSServerConfig to DnsWritable, Hostname to HostnameSupported and HostnameConfig to HostnameWritable. The enum says a Writable bit only means something together with its Supported bit. This view already nests each Writable test inside the matching Supported test, so the nesting stays as it is and only the names change. I still need to confirm that the old "Config" flags meant the same device bit as the old "Write" flags in the settings dialog. The comments here speak of configured values being readable, not writable, so if the bits differed this swap would change behaviour. The enum also gains aliases AddressCfg and HostnameCfg, which equal DnsSupported and HostnameSupported. I'll use the Supported names directly so there is one spelling per bit.

Whatever code fills IpCapabilities from the device probably needs to produce the new flags, and any remaining uses of the old enums must go. A test should cover four devices: DnsSupported without DnsWritable shows the actual DNS panels with dnsConfCapability left false, DnsSupported with DnsWritable sets it, hostname only shows just panelDnsHostname, and neither bit skips the section.